When a category-setting line uses the custom category form but its list contains only empty entries (for example a lone comma or nothing after the separator), the category source still switches to program-supplied categories with an empty list. A list with no real categories should leave the category settings untouched.

Right now, when `split` has more than two parts and `split[1]` equals `CATEGORY_SETTING_CUSTOM`, I split `split[2]` on commas and check `categories.Length > 0`. That check is always true, because `string.Split` returns at least one element even for an empty string. Empty items are filtered out only inside the guarded block. So an input such as "" or "," passes the guard, collects nothing into `categoryDatas`, and still sets `CategorySettingDataAccessor`'s `SourceType` to `CategorySourceType.PROGRAM`.

The fix is to build `categoryDatas` first, skipping null or empty items as now, and then guard on `categoryDatas.Count > 0`. Keeping the raw array check and adding a second one would be redundant, because the filtered count is the only meaningful test. Entries made only of whitespace still count as categories, since `IsNullOrEmpty` does not trim them, and I am leaving that as it is. Tests should check that "" and "," leave `SourceType` unchanged, and that "a,,b" switches it to PROGRAM with the entries a and b.